The camp tests that equip a pawn by dragging an item from the group grid onto a weapon slot do not act the way a player does. They reach into the UI objects directly: they find the grid cell's UIButton and call its pointer handlers in sequence, with a hand-built PointerEventData. The trade and battle tests have the same habit. These tests should instead drive the inventory the way the other steps in each test already do, through scripted commands that name objects by path. That keeps tests readable and tied to what a user can actually do.

Right now CampTests carries two private helpers. Drag builds a PointerEventData on EventSystem.current and calls OnPointerEnter, OnBeginDrag and OnPointerExit on the source UIButton, then OnPointerEnter on the target, and finally OnPointerUp on the source. Cell locates a cell under UIItemsGrid.gridRT by the name "item_{x}x{y}". The two equip tests use these on PlayerHUD.instance.inventory, with the bat or the meat as source and pawnsInventories[0].weaponButton as target. Meanwhile opening and hiding the inventory already go through Program.Play with "@click" paths. So each test mixes two styles, and the hand-ordered event sequence is one guess at what a real drag sends. Other input code may not make the same guess.

I'll replace both calls with Program.Play("@drag GroupGrid/item_{x}x{y} Member1/Weapon/Slot"), filling in the item's inventoryLocation. This assumes the group grid object is named GroupGrid and the first pawn's weapon slot sits at Member1/Weapon/Slot. Before I rely on that, I need to check the prefab hierarchy and confirm that the "@drag" command resolves those paths. After that the helpers, the window local and the UnityEngine.EventSystems using are no longer needed. TradeTests' ClickCell becomes "@click TraderGrid/…", "@click GroupGrid/…" and "@click LootGrid/…". The battle test's loop becomes "@drag Pawn{i}" onto the battle spot's name, which means those objects need those names.

The tests have to keep their meaning. The bat drag should still end with the bat as the first pawn's weapon. The meat drag should still leave the weapon null, since food is not a weapon. If a path fails to resolve, that failure must surface as an error and not as a silent no-op. A silent no-op would let the null-weapon test pass for the wrong reason.